When the nested-copies effect is run with Int3 set to 100, it hangs. The size never shrinks below the 32 px stop threshold, so the loop runs forever. Int3 = 100 should finish and draw a single copy instead of freezing the host.

The loop shrinks mainWidth and mainHeight each pass by multiplying by info.Int3 and dividing by 100. It keeps going while both are at least 32. With Int3 at 0 the first size is already 0, so nothing is drawn and it exits. With Int3 at 100 the dimensions stay the same forever, so the while condition never turns false. The comment above the loop even documents this endless case. Values above 100 would make the size grow rather than shrink, which is probably just as bad.

The smallest fix is an early break at the end of each pass. It goes after small and child are disposed, and triggers when Int3 >= 100, so exactly one copy is drawn. Clamping Int3 elsewhere would also work, but that changes input handling I haven't checked. I'll update the comment to match. A test should check that Int3 = 100 returns, and that lower values still produce the shrinking series.